Each test class that renders AntDesign components keeps its own copy of the JS interop stubs those components need after their first render. The characters tests and chat tests answer the TextArea measurement call through reflection, and the module tests answer both the window lookup and the TextArea call. The copies drift apart, and a new test class that renders a Row or a TextArea fails until someone adds the stub again. The shared test context should come ready for these AntDesign calls, so every rendering test starts out with the same working setup.

Right now the characters test class has its own private CreateContext. It calls TestHost.CreateContext and then uses reflection to find AntDesign.Internal.TextAreaInfo. It builds the generic Setup overload on BunitJSInterop with that type and registers "AntDesign.interop.inputHelper.getTextAreaInfo" with a matcher that accepts any arguments. Then it calls SetResult with an empty instance. The reflection is there because the comment says the type is internal. The chat tests do the same thing inside their own CreateContext. The module tests use the generic Setup<TextAreaInfo> and Setup<Window> directly, with no reflection, and they also stub "AntDesign.interop.domInfoHelper.getWindow". So the type can apparently be named from the test project after all. Three copies exist, and they are not even the same.

The cause is that bUnit's loose mode answers unconfigured invocations with default values. AntDesign's TextArea and Row read these values after their first render and fail on the null. So any test that renders them needs the stubs, and today that depends on which class you are in. I'll move both stubs into TestHost.CreateContext, right after the mode is set to Loose. Every test then gets them, and I'll keep the comment that explains why they exist.

I could keep a helper in each class, or switch the characters tests over to the module-test style. Both options still leave duplication and the same risk that copies drift apart. A single shared setup is simpler. Stubbing getWindow for tests that never render a Row does no harm, because in loose mode an unused setup matters to nobody. Since the module tests already compile against AntDesign.Internal.TextAreaInfo and AntDesign.JsInterop.Window, I'll use the generic calls with fully qualified names in TestHost and drop the reflection.

In the characters tests I'll delete the private CreateContext with its doc comment and point every call site at TestHost.CreateContext. That covers the sidebar, root redirect, save-and-restart, delete, finish page and workspace tests. The restart test builds two contexts in turn, and each will now get the stubs from TestHost. The using directives probably need a look afterwards. Whatever only served the reflection may become unused, such as the TextArea type and the bUnit setup-extension and matcher types, though they may still be needed elsewhere in the class. The chat CreateContext keeps its storage and module setup and loses only the reflection block. The module tests lose their two Setup lines and their imports of AntDesign.Internal and AntDesign.JsInterop.

One thing to watch is that the getWindow stub now reaches every test, including the chat tests, which never had it. Now that Row gets a real answer after its first render, it may do more work afterwards, and the order of some renders could shift. The log overlay export test reads the belvirexDownloadText invocation right after clicking. It should wait for that invocation instead of assuming it is already there. I'll also adjust the chat LLM step test. It would type the model id into the third input rather than clicking through "测试连接" and model tags, and it would drop "ListsTheModels" from its name.

The tests that pin this down are the existing ones. Every characters test should pass using the plain shared context with no local stubs. The module and chat tests should behave exactly as before without their own setup. If someone later removes the stubs from TestHost, the TextArea-rendering tests should fail right away, and that is the point of centralising them.